The product edit page on the handheld has three problems. On a server whose culture uses a comma as the decimal separator, saving a product misreads or rejects the price and cost, even though the page shows them as "12.50". Every save also adds another supplier link for the product, even when the product is already linked to that supplier, so duplicates pile up. After clearing the form, the category list still holds the previous department's categories. Saving should read price and cost the way they are shown, link a supplier only once, and clear to a consistent form.

The load path writes cost and price with the invariant culture, so the boxes always read like "12.50". The save path reads them back with Convert.ToDecimal and no culture, so it uses the server's current culture. Under a culture whose decimal separator is a comma, "12.50" either fails to parse or comes back as the wrong amount. I could make the display use the current culture instead, but the comment on the load path shows the invariant form is deliberate and the handheld should see the same format everywhere. So I'll pass CultureInfo.InvariantCulture to both decimal conversions and reword both comments so they agree. I need to check that System.Globalization is imported here, since the load path spells out the full name. Empty or malformed input still throws, as before.

The supplier link is created unconditionally after product.EntityMapper.Save. A new product needs one, but each later edit of the same product adds another ProductSupplier row for the same supplier. After saving, I'll call product.LoadAssociations and search product.ProductSuppliers for an entry whose SupplierId equals product.SupplierId. I'll create the link only if none is found. The check has to come after the save, for the same reason the existing comment gives: a new product has no Id before it. A new product should load an empty collection and so get its link. If the user moves a product to a different supplier, a new link is added for that supplier and the old one stays. Putting a unique constraint in the data layer instead would make the save fail rather than skip, so the lookup fits better. I still need to confirm that LoadAssociations fills ProductSuppliers the way I expect for a freshly saved entity.

In the clear routine, the department list goes back to index 0, but the category list keeps whatever the last selected department filled in. Setting its index to 0 then picks a category that may belong to another department. Calling PopulateCategoryDropDown after the department reset, and before selecting category 0, keeps the two lists consistent. That method probably reads the selected department, which is why the order matters.

For tests, the site harness can now change the copy's web.config. I can set a culture whose decimal separator is a comma, save a product with "12.50", and check that the stored price and cost are 12.50. A second test saves the same product twice and checks that there is exactly one ProductSupplier for that supplier. A third clears the form after picking another department and checks that the category list matches the first department.